When a breadcrumb is clicked and something goes wrong while opening that folder, the breadcrumb bar stays blocked. After that it ignores every further click until the app restarts. Input should always unblock once the crumb action ends, whether it succeeded or failed.

In the crumb click handler, the action passed to loadingAnim.Load gets the folder from the EmbeddedLabel, calls CloseChildren and raises CrumbSelected. It sets BlockInput back to false only as its last statement. CrumbSelected probably leads to MainWindow.OpenFolder, which enumerates the folder. That enumeration reads the directory and can throw, for example if the folder was deleted or renamed outside the app. Any such exception skips the reset and leaves the control locked.

I'll wrap the body in try/finally and clear BlockInput in the finally block. I'm not adding a catch here. The exception should still propagate the same way it does now, and only the flag needs to be guaranteed. A similar loading action elsewhere, which already catches and logs, gets the same finally so both behave alike. A test should raise an exception from a CrumbSelected handler and then assert that BlockInput is false.